The S7Net ingress plugin cannot be started again after it has been stopped. Once StopAsync has run, a later StartAsync creates new polling tasks, but they end at once and no more messages arrive. A second StopAsync call also does nothing. The agent should be able to stop a plugin and start it again without recreating it, for example after a configuration or device change. Each start should poll the PLC blocks until the next stop. Stopping must still leave the plugin's block uncompleted so that the agent's ingress keeps working.

Right now the constructor creates internalCancellationTokenSource once, linked to the agent's cancellation token. StartAsync builds a new Plc and runs PollAsync for each configured block. Each PollAsync reads its token from that shared field and loops until cancellation is requested. StopAsync uses stoppedLock to flip a one-way stopped flag, then cancels the source, waits for pollingTasks and deals with the plc. Dispose calls StopAsync and then disposes the source.

The restart problem comes from two things. The token source is created once and can never be un-cancelled, so any PollAsync started after a stop sees a cancelled token and returns straight away. The stopped flag never resets, so a second stop returns early and leaves any new tasks running.

My plan is to give each run its own token source. I keep the constructor's token in a readonly cancellationToken field. StartAsync creates a linked source under stoppedLock, and StopAsync cancels it and sets the field back to null under the same lock. A null source then means "not running", which replaces the stopped flag. I could keep the flag and reset it on start, but then two fields would have to agree on the state, and the source already carries that information. Resetting a cancelled source in place is not an option, so creating a new one per start is the simplest choice.

Because the field now changes and becomes null on stop, PollAsync must not read it. I take the token once inside the lock in StartAsync and pass it to PollAsync as a parameter. That way each run's tasks see only their own token, even if a later start replaces the field. StartAsync returns early if a source already exists, so calling it twice does not start duplicate pollers against a second Plc. StopAsync without a prior start, or called twice, finds null and returns. The Plc and pollingTasks are rebuilt on every start. Dispose can no longer dispose the source, because the field is null once StopAsync has run, so that call goes. Cancelling happens inside the lock, while the wait for pollingTasks and the Plc cleanup stay outside it as before. A start that overlaps an unfinished stop could swap pollingTasks mid-wait, and that case probably needs a look later.

The SiemensPlc handler has the same one-shot token source built in its constructor. It also disconnects its connections through a cancellation callback that only fires once. It gets matching treatment: the outer token is stored, a fresh linked source and a cleared task list are created in StartAsync, and the disconnects move into StopAsync and the connection handles are zeroed, so a later start reconnects cleanly.

The tests should pin down a full stop-then-start cycle with new data. For S7Net, the shipped example currently points the simulated memory directory at the configs folder. I copy DB1.txt into the test's own directory so the test can overwrite it. After stopping, the test still asserts that Completion has not finished. It then writes new bytes, starts again, and waits for a "Mode" message with Data 3. That proves polling truly resumes and reads fresh memory rather than old state. The SiemensPlc test does the same by writing a new device value after the stop, starting again, and waiting for Byte 201.